When the chat screen is torn down, it leaves its handler for entering the main lobby attached to the server connection. After the screen is destroyed, a later lobby entry can call into a dead chat screen. The chat screen should detach from every server event it listens to when it goes away.

The chat screen's cleanup already unsubscribes many server connection events: ChatBlockedEvent, PlayerInMainLobbyAdded, PlayerInMainLobbyRemoved, the friend and ignore list events, FriendAddedEvent and others. OnMainLobbyEnteredHandler is missing from that list. Somewhere the screen probably subscribes it to OnMainLobbyEnteredEvent, and I still need to confirm where. As things stand, the long-lived ServerConnection keeps a delegate pointing at the destroyed MonoBehaviour. The next lobby entry then runs a handler that touches destroyed Unity objects, and if a new chat screen is created, the handler can run once per instance.

The fix is one more unsubscription in the existing block, placed next to the other lobby events so the symmetry is easy to check. It sits inside the same instance guard, so nothing is touched when AsmodeeManager is already gone. Removing a handler that was never added is harmless for C# events. Other screens get the same treatment for their forgotten handlers. A test should destroy the chat screen, raise the lobby-entered event, and check that no handler on the old instance runs.